The browser-based price-calculation test in OrderFormLogic.Tests fails now and then when the test projects run together. Other test projects export to the same temporary HTML file at the same time, so this test sometimes loads a page that another project has just overwritten or truncated. Chromium then shows no title, or the wrong one. The current retry masks some of these failures but does not remove the cause. The test should always check its own exported page and pass or fail on its own result.

Right now the test calls OfProjectLogic.Instance.ExportToTemp() and then writes its script straight into the returned file, replacing "</body>". It runs headless chromium with --dump-dom against that file and takes the title out of the DOM with a regex. The title carries the b_gesamt, b_mwst and optional b_gesamt_summe values. A loop allows a second try when the title comes back empty, with a comment blaming a busy machine. The more likely cause is that the exported temp path is shared with other test projects running in parallel. One of them can rewrite the file between our export, our edit and chromium reading it. Retrying only narrows that window.

I want the test to own its file. After exporting, I copy the file into the same directory under a Guid-named .html file and apply the script injection to that copy. Chromium then loads only the copy. Keeping it beside the export, not somewhere else, means any relative references in the page still resolve. A lock or changing ExportToTemp would reach into the library or into other test projects. A private copy stays inside this test. With the real cause gone, I drop the retry loop so a genuine failure shows up at once. The assertion then compares the expected string directly with the regex match on the dumped DOM.

I also set RedirectStandardError on the chromium process so its diagnostics stay out of the test output. The copy could still happen while another project is writing, which is a small remaining window. The copies also pile up in the temp directory, and each run still makes a fresh profile directory. The existing theory data for decimal places, separators and tax stays as it is. It should now pass reliably when the projects run in parallel.